The configuration service's WCF test only ever runs calls as the System account. Its single test builds the address, binding and host inline, and its call-context behaviour always sets the System principal. So there is no way to check how the published service behaves for any other caller, such as an ordinary user or another tenant. I want to be able to publish the service in a test under a chosen caller identity, still the way the host's publisher does it (one instance, parallel calls). Then further tests can cover non-System callers without copying the whole setup.

Today the subscriber test does all its setup inside the test method. It reads SEP_CS_TEST_PORT, falls back to 18731, and builds a net.tcp URI on 127.0.0.1. It creates a NetTcpBinding with no security. It opens a ServiceHost over fixture.Service with InstanceContextMode.Single and ConcurrencyMode.Multiple, and attaches the SystemCaller endpoint behaviour. In BeforeInvoke, SystemCaller saves Thread.CurrentPrincipal and calls ConfigurationServiceFixture.AsSystem, so every call in this class runs as System.

The need is simple. The identity is fixed inside the behaviour, and the publishing steps are locked inside one test. Any test for another identity would have to copy the host setup and write a second, nearly identical behaviour. I'd rather make the identity a parameter. The behaviour becomes a general Caller that takes an Action and runs it in BeforeInvoke, in the place where AsSystem is called now. It keeps returning the previous principal so the restore after the call is unchanged. I pick an Action over an IPrincipal because the fixture already has AsSystem as a method that sets the principal, and other identities can probably be set up the same way.

I'll move the address building into a static Address helper and the host setup into a Publish method. Publish takes the address, binding and setter, applies the single-instance and multiple-concurrency settings, adds the endpoint with Caller, opens the host and returns it. The existing test then calls Publish with ConfigurationServiceFixture.AsSystem and keeps its subscriber, duplex channel factory and cleanup as they are. Returning the host keeps closing it as the test's job.

The existing test must still pass under System, since it exercises the same path with the setter passed in. Because ConcurrencyMode.Multiple allows parallel calls, the setter has to act only on the current thread's principal, as AsSystem presumably does. New tests with other callers should go through Publish. They also need to check that the principal is restored after each call so it does not leak between calls.